Once profile resolution finishes, the online profile it fetched is thrown away. Other parts of login, such as the save-choice popup that compares the local save with the online one, have no way to read it. Keep the online profile read by the last resolution available, or null when there was none.

Right now ResolveProfiles on ProfileHandler gets the online dictionary as a parameter. It picks a path based on whether that dictionary is null or empty, which leads to ChooseProfile(true, online), and otherwise follows the mode. The dictionary lives only for that call, so nothing outside the handler can see it. The new login manager's SaveGameData builds a summary from an IDictionary<ProfileName, BaseProfileData>, reading rank, stars, soft cash and the latest save time. It probably needs the online one next to the local one. So I'm adding a public OnlineProfiles property with a private setter and assigning it as the very first step of ResolveProfiles.

Assigning it before the null/empty check means every resolution overwrites it. A null online result leaves the property null rather than keeping a stale earlier value. An empty dictionary is stored as empty, so callers should treat null and empty alike. I'd rather not pass the dictionary through ChooseProfile's callbacks, because that touches more signatures. A test should check that after resolution the property holds the exact dictionary that was passed in, and that it becomes null after a later resolution that gets no online data.